Callers of CommandHandler.GetInstance() must still cast its result to CommandHandler before they can use the handler, even for things like the CommandRunningEvent subscription. These casts add noise and can fail quietly. Callers should get a usable CommandHandler straight from GetInstance().

In this operation's teardown, before the Sylenix.Dental properties are saved, the code unhooks OnCommandRunning from CommandRunningEvent. To do that it casts the result of fmInterfaceBase.Commands.CommandHandler.GetInstance() to CommandHandler. The cast is needed only because the accessor returns a more general type. Other call sites have the same problem. In the fmHyperDent close-down and tab-switch code they write "as CommandHandler" followed by ?. before calling EndAllCommands. I am changing GetInstance to return CommandHandler itself, and the change to the accessor probably belongs in the CommandHandler source.

Once the accessor is typed, I can drop the explicit cast here and unsubscribe directly. The event, the delegate type and the handler all stay the same, so the teardown does the same thing as before. The other callers keep their ?. guard against a null instance. I still need to search the project for any remaining casts on GetInstance() results. A build check should confirm that every caller compiles against the new return type. A test should pin down that running the teardown really detaches OnCommandRunning, so a later CommandRunningEvent no longer reaches it.